Constructing a TencentCosManager does not guarantee that the default bucket exists when the constructor returns. Bucket setup runs fire-and-forget, so callers, including our tests, have to poll for the bucket. If listing or creating the bucket fails, the error is lost instead of reaching the caller. Construction should leave the default bucket in place, and any failure during that setup should surface from the constructor itself.

Right now the constructor calls InitBucket, which is declared `async void`. The constructor returns as soon as the first await is hit, before GetAllBucketsAsync finishes and before CreateBucketAsync runs. Any exception from that continuation goes nowhere useful for the caller. The test helper Started works around this: it spins on GetAllBuckets with a ten-second deadline and Thread.Sleep(20) until the bucket named bucket + "-" + AppId shows up. Making InitBucket return Task and blocking on it in the constructor with GetAwaiter().GetResult() fixes both problems. When construction finishes, the bucket exists, and a failure is rethrown to the caller unwrapped, not as an AggregateException. I'd rather keep it synchronous than add an async factory, because the constructor is the existing API. Blocking risks deadlock under a synchronization context, so both awaits inside InitBucket need ConfigureAwait(false).

With that in place, Started can just return the new manager, and the polling loop, the System.Threading import and the deadline assertion go away. The existing tests then check that the bucket is there right after construction, with no waiting. I also want a test that failure reaches the caller. A manager with no SecretId should throw CosClientException from its constructor, because the credential provider refuses to produce credentials when the first bucket listing is attempted.